The widget registrations use UiLifetimeScopeTags.Authenticated to scope their shared instances, while the matching scope is referred to elsewhere as LifetimeScopeNames.Authenticated. Register the widget decorations provider and the views holder against the same authenticated-scope identifier the rest of the code uses, so each authenticated UI scope keeps one shared instance.

Right now the decorations module registers WidgetsDecorationsProvider as both IWidgetsDecorationsProvider and IRequestCollector of WidgetsDecorationsDto. It uses InstancePerMatchingLifetimeScope keyed on UiLifetimeScopeTags.Authenticated, and the widgets composition module scopes WidgetViewsHolder the same way. The authenticated scope is to be identified through LifetimeScopeNames.Authenticated, so I point both registrations there. Matching-scope registrations only resolve when the tag equals the one the scope was created with. If the two disagree, resolution fails or the provider stops being shared between its two roles, and the comments on both registrations rely on that sharing.

I only swap the tag and keep the multi-service, single-instance registration, so both roles still get one object. Other uses of UiLifetimeScopeTags probably need the same switch, and where the authenticated scope is begun should be checked to confirm it uses this name. A test should resolve IWidgetsDecorationsProvider and the collector inside an authenticated scope, check they are the same instance, and check that resolution outside that scope fails.